When the player enters card move mode to send cards from the card box to the warehouse, the mode's own instruction text never appears on screen. The player should see the hint "Pick the cards to move to the warehouse." so they know what the mode expects.

In CardMoveSelectState.UpdateInventory, the state works out its counts and formats a value with num2. It then returns without handing any text to the information area. Other states probably set their hint the same way, through SetInformationText. So the move-to-warehouse mode just leaves whatever text was there before. The fix is to call this.SetInformationText(a) at the end of UpdateInventory, once the string is built. I am putting it there rather than in the mode switch in CardInventory.OnCardMoveChange, because UpdateInventory runs every time the inventory refreshes. The hint should then hold up after a batch selection or a confirmed move, and not get overwritten.

The existing test MovingABatchOfCardsToTheWarehouse already drives the mode change, the batch window and the confirmation. It checks the server container count and the game's counts. I will add an assertion that run.Screen contains "Pick the cards to move to the warehouse." and update the test's comment to name where the hint is set.